The game message that carries each seat's remaining tiles and flower tiles can fail while parsing. When fewer seats send flower tiles than the seat number of one that does, the handler throws instead of recording them. Flower tiles should always be stored under their seat.

The handler reads huaNum, then loops that many times. Each pass reads a seat id, sid, and probably stores that seat's flower tiles under huaPai[sid]. The array, though, is sized to huaNum, which counts seat records, not seats. If only one seat has flowers and it is seat 3, the array has length 1 and the index is out of range. I'll size the array to 4, one slot per seat, so any valid sid fits. Slots for seats that send nothing stay null. Whatever reads huaPai afterwards still needs a look to confirm it tolerates null entries. A sid of 4 or above would still overflow, so that relies on the server sending valid seats.

A test should feed a message with huaNum of 1 and sid of 3. It should check that parsing completes and that the tiles land in slot 3.

While here, in DealMsg_4_100 I'll drop the explicit (int) cast when storing by1 into rec4_100Cmd. The byte is assigned directly, and the behaviour does not change.